The band structure panel in the page designer has confusing local and field names. The field that holds the root of the band tree is called `treeView`, but it is a plain node and not a tree view control. The configure-bands dialog variable is `bsf`, and some loop and caption variables use snake_case (`child_band`, `band_caption`) or vague names (`rect1`). I want these renamed so each name says what it holds and follows the file's camelCase style. Behaviour must not change at all: the same drawing, the same hit-testing, the same dialog handling.

This class builds a tree of BandStructureNode objects on every paint. It resets the root, fills it with report title, page header, column header, the page's bands (recursively through ProcessChildBand), and then the footers and overlay. It flattens the tree through FlatTree, draws each node's caption and box below the 24-pixel configure button, and uses the same flattened list for mouse hit-testing. The root is held in a field named `treeView`. That name suggests a WinForms TreeView, but the field is only the invisible root node, and the FlatTree comment itself calls it "the root". So I rename the field to `rootNode`.

The other names are local. In ConfigureButton_Click the ConfigureBandsForm is held in `bsf`, which is an abbreviation nobody will decode quickly; `form` is enough because it is the only form in scope. The foreach in ProcessChildBand uses `child_band`, and DrawStructure uses `band_caption` and `rect1`. The snake_case names don't match the camelCase used everywhere else in the file (`childNode`, `offsetY`, `scrollOffset`). `rect1` suggests a second rectangle that doesn't exist. I'll use `childBand`, `captionBand` and `nodeRect`. `captionBand` reads better than `bandCaption`, since the variable holds a band and not a caption string.

I considered going further, for example pulling the repeated literal 24 into a constant shared by drawing and hit-testing, or tidying the `form != null` check in the finally block. That check is redundant because the constructor either returns an object or throws before the try. Both are reasonable, but they are separate changes. Mixing them into a rename makes the review harder. The comments already explain that drawing and hit-testing must agree on the offset, so I leave that logic alone. I also keep the try/finally dispose pattern exactly as it is.

The field is private, so every use is inside this class: the constructor, FillStructure, FlatTree's root comparison, DrawStructure, the paint handler's Reset call, and the mouse handler's FlatTree call. I have to catch all of them, especially the `node != treeView` comparison in FlatTree. If that one is missed, the code won't compile rather than silently misbehave, so the compiler backs up the rename. Locals are confined to their methods. Nothing outside the class can refer to these names. Still, a quick search for `treeView` across the project would confirm nothing reaches it through reflection or a partial class.

There are no real edge cases in behaviour, because only identifiers change. The caption choice still takes the first GroupHeaderBand or DataBand, or else the last band in the node. The drawing rectangle is computed from the same expression. The root is still excluded from the flattened list. I should make sure the caption loop's break conditions stay untouched while renaming `band_caption`.

As for tests, the existing behaviour is what needs pinning down. Opening a report page in the designer should show the same band boxes in the same order. Clicking a box should still select the band under the cursor, including after scrolling. The configure button should still open and close the dialog cleanly. If there is any automated designer test that compares the flattened node list or the selected band for a given click, it should pass unchanged. A clean build is the main check for a pure rename.